The play tests exercise the hammer, rainbow and exchange items but never the resort item. Nothing checks that confirming a resort spends the item and actually reshuffles the board without adding or losing blocks. The game logic also exposes a public score accessor that only the tests seem to need, and it should no longer carry one. The tests must still check score-based outcomes: the star threshold, the saved stage score, the reset after a retry, and the points from items. Wanted: the resort item is covered, and the score checks keep working.

The item test currently gives the player two hammers, one rainbow and one exchange. It clicks through each one, then checks that the step limit has not moved and checks the recorded item-use total. Score appears in several places across the play tests. The victory test compares it with the first star threshold and with the stored stage score. The retry test expects it to be zero again. The single-move test expects at least 60. The hammer and rainbow checks measure how much it grows. All of these read a public Score property on GameLogic. That property is going away, so every one of these reads needs another source.

I could read the score from the UI head instead, since it displays the score. The trouble is that the head counts up over time, so its text at any moment may lag behind the real value. That makes it a poor source for exact comparisons like the one against the saved stage score. The underlying field, m_score, is what the old property returned. I'll add a small static Score property in the test class. It reads that private instance field through reflection from GameLogic.Singleton and casts it to int. Every existing call site then reads the same as before, with the same values, and only the receiver changes. If the field is ever renamed, GetField returns null and the test fails at once with an exception rather than passing silently. That is the behaviour I want from a test helper like this. A comment on the helper should say why it doesn't use the displayed score.

For the resort coverage, I'll add one resort item next to the others at the start of the item test. After the exchange checks, I need a picture of the board. I'll build it by concatenating the colour value of each of the 49 cells into a string, in row order. Then I click UIGameBottom/UseItem3Btn and confirm through UIGameBottom/ItemAlertBoard/BtnUseItem. A short wait before each click lets the earlier item animations and the alert board settle.

The assertions should pin down three things. First, the resort count drops to zero. Second, the board string differs from before. Third, the sorted characters of both strings match, meaning it is the same blocks in a new arrangement. The comparison is by character, not by cell colour. If any colour value had two digits, its digits would be counted separately. Because the same string is built before and after, the multiset check still holds. I'm reading the board right after the confirm click with no extra wait. That assumes the reshuffle is applied to the logic as soon as it is confirmed, even if the visuals follow later. That probably holds, but a flaky failure here would point at that assumption first.

There is one edge case. A shuffle could in principle land on the exact starting layout, and then the inequality check would fail. On a 49-cell board with several colours that is very unlikely, so I'll accept the risk rather than loosen the check. The closing checks stay where they are, after the resort. The step limit should still equal its starting value, since using items does not cost steps. I'll leave the item-use total as it is, but whether a resort counts toward it is worth a look.

Apart from this file, the GameLogic property itself comes out. I should search the project for any other readers of Logic.Score before removing it, because anything outside these tests would stop compiling.